When a page leaves the screen or is disposed, it stays subscribed to the app's background enter and leave events. The app keeps a reference to the page and keeps calling its memory-clearing handlers after the page is gone. This leaks pages and runs work on dead pages. Pages should stop reacting to these events once they disappear or are disposed.

The page hooks OnClearMemoryOnBackgroundEnter and OnClearMemoryOnBackgroundLeave to App.Instance.OnBackgroundEnter and OnBackgroundLeave, probably when it appears. Neither OnDisappearing nor Dispose removes those handlers. OnDisappearing only pauses media and calls the base class. Dispose only clears WebView.PageSource when WebView is not null. App.Instance lives for the whole app, so its events keep every page that ever appeared reachable. The handlers also fire for pages that are off screen or already disposed, and may act on a cleared WebView.

I will unsubscribe both handlers at the start of OnDisappearing and at the start of Dispose. Doing it in both places covers a page that is disposed without first disappearing. Removing a handler that is not attached does nothing in C#, so a second unsubscribe costs nothing. I still need to check where the subscription happens. If it is in OnAppearing, a page that reappears subscribes again, which is correct. I also need to confirm it cannot subscribe twice without an unsubscribe in between, because that would make a handler fire twice.

A test should raise OnBackgroundEnter and OnBackgroundLeave after the page disappears and after it is disposed, and check that neither handler runs.